The UI code calls NGUI's helper functions through an unclear short alias, Csk, instead of their real class name. Calls like Csk.AddChild, Csk.FindInParents or Csk.SetActive give a reader no hint that they are NGUI utilities, so the code is hard to follow and search. The proxy HUD instance, which spawns all the floating nameplates, health bars, hitmarks and notifications, relies on this alias throughout. I want every such call site to use NGUITools by name, and the cryptic aliases retired, with no change to runtime behaviour.

Today the proxy HUD instance builds each of its floating elements the same way. It calls Csk.AddChild with a container and a prefab, takes a component from the new object, and sets a local position and references on it. This covers hitmarks, the health/shield bar, the health bar, nameplates, advanced NPC nameplates, the need-heal indicator, threat level, exp notification, death marker, group-leader marking, loot notification and build notification. Csk resolves to NGUITools only through a global using in the shared aliases file. So the code already calls NGUITools.AddChild. It just hides that behind a name that explains nothing.

The problem is readability and maintainability. Behaviour is correct. Csk and Cqk sit in the aliases file next to more descriptive aliases for the same classes. The file's own comment says these exist so files can use the names they call the helpers by. Csk carries no meaning to anyone reading TUUIProxyHUDInstance. Searching for NGUITools usage misses every one of these sites, and a newcomer has to look up the alias before understanding a single instantiation.

I could keep Csk and add a comment, or swap it for one of the friendlier aliases like GuiTools. But GuiTools is still an alias, and there is no reason to route through one. Calling NGUITools directly is the plainest option and matches how the NGUI library names itself. I will also delete the Csk and Cqk global usings. Otherwise the alias lingers and new code could pick it up again. That deletion forces every remaining use across the project to be converted, which makes it a complete sweep rather than a partial one.

Several other files use Csk as well, and each needs the same mechanical rename:
- the scorebar managers, directional hitmarks, RMTC marks and the hitmark emitter, for AddChild;
- SafeGameObject, for AddMissingComponent;
- TUUIScene, the laboratory queue item, the scroller and the stretch collider, for FindInParents;
- the stretch collider, for FindCameraForLayer;
- the scroller, for GetActive;
- the drag-and-drop widget, for MarkParentAsChanged;
- the toggle tab controller, for SetActive.

Cqk pointed at NGUIMath. Any file still calling Cqk needs converting to NGUIMath before its alias goes, and I still need to search for those. The compiler will flag anything I miss once the usings are gone, which is the real safety net here.

Behaviour should stay identical, since the alias and the target are the same type and the method signatures do not change. The branches in the proxy HUD stay as they are. For example, the health/shield bar still goes under the distance container only when playerControl exists and is not in the inner base, under the LOS container in the enclosing else branch, and under the target container in the outer case. The null check on instantiatedHealthShieldBar also stays, so a skipped instantiation is still tolerated. I will also leave the existing comments and the odd field names such as groupLeaderTargerMarkerYpos untouched, to keep this change purely a rename.

A full build is the main check: no Csk or Cqk identifiers should resolve anywhere. Beyond that, a light runtime smoke test is worth doing. Spawning an enemy and a friendly proxy should still produce nameplates in the right containers, health bars at healthShieldBarYPos, and hitmarks parented under the long-distance ignore-cloak container. That confirms nothing was reparented by mistake during the edit.